When the controller creates a new item from a profile, it copies the profile item's settings onto the new item. It addresses each field through a numbered member name on the item row. The item row does not expose those names, so the copy cannot reach the owner, reviewer, image, audio and audit IDs, alias and acronym text, lock and template flags, the line, fill and text colour and texture settings, pen width, display options, and the original and source IDs. The item row should answer to every numbered name the controller uses, so that a new item faithfully inherits its profile.

The item row class already has ordinary typed properties for these columns, such as OwnerItemID, FillColourA, LineColourGradientAngle, DisplayShading, OriginalID and SourceID. Each one reads and writes through the column objects held by its table, in the same way the ItemID setter writes through this._tableTItem.ItemIDColumn. The controller's copy routine does not use those names. It uses numbered identifiers like ABBABBAA402 or BBAABABA2100, and the row has no members under those names. The copy therefore breaks before any profile data reaches the new item. I can't tell what the numbering scheme is meant to encode, but the controller depends on it, so the row has to match it exactly.

I plan to add one public property per numbered name, and each one simply forwards its get and set to the matching typed property. The related row classes for bibliography style, footnote style and the third style table are getting the same kind of aliases. Those classes go through the string indexer, as in this["OriginalID"], with a cast. For this row I would rather delegate to the typed properties that already exist. That keeps one path per column, reuses whatever null handling and casting those properties already do, and avoids repeating column name strings that could drift from the schema. Adding a second indexer-based path here would let the alias and the named property behave differently on the same column.

The alias types have to match the underlying properties exactly, or the controller's assignments will not compile or will convert silently. Most IDs are int. The text fields WebAddress, ItemAlias, ItemAcronym and ItemAbbreviation are string. Locked, Template, the Use…Colour flags and the Display… flags are bool. The colour channels, fill types, zoom factors, wrap types, PenWidth and DisplayDotPoint are byte. The three gradient angles are short. I will check each one against the declaration of its typed property rather than trust the pattern.

The numbering has gaps, for example between 2127 and 2131, and around 2135. I will add only the names the controller actually calls and not invent the missing ones. The prefix BABAAAAA appears twice, on 4190 for ForItemTypeID and on 2398 for TrademarkID. That is harmless because the full names differ, but I need to confirm that neither name collides with an existing member of the class.

Null columns are the main edge case. A profile item may have no value in fields like AudioID or a texture image ID. Since the aliases forward to the typed getters, reading one will probably behave just as reading the named property does on a DBNull column. Whether the controller guards against that before copying still needs a look. The aliases should not hide or change that behaviour. I also need to confirm that the controller sets ItemID and ItemTypeID on the new row some other way, because I am not aliasing them here.

A test should create a row, set each value through its alias and read it back through the named property, then do the reverse. That proves every alias is wired to the right column and none of them are crossed, especially among the long runs of R, G, B, A and "to" colour channels. A second test should copy a fully populated profile item onto a new item through the controller. It should assert that every field, including OriginalID and SourceID, arrives unchanged.